Resumed downloads can end up corrupt. When a partially downloaded temp file exists and the server ignores the byte-range request, it sends the whole file with a plain 200. The downloader then appends that full body after the bytes it already has, and the installed file is wrong. The downloader should detect that the range was not honoured and write the file again from its start. We also need test coverage that reproduces servers answering ranges in different ways: ignoring them, honouring them, omitting the length, or dropping the connection partway.

The test fixture can start a real server process, and `Serve` writes files into its folder. That setup gives no control over how a request is answered. I cannot make it ignore a `Range` header, leave out `Content-Length`, or cut a response short. To test resume behaviour in the download operation, I need a small in-process responder whose replies I choose per request.

My plan is to add an `Answer(body, params answers)` method to `TestWorld`. It starts an `HttpListener` on a free port (via the existing `FreePort`), with a `127.0.0.1` prefix so no extra binding rights are needed. A background task answers each request with the next scripted answer, and the last answer repeats. There are four kinds:
- "whole" sends the body with 200 regardless of `Range`.
- "unsized" does the same but chunked, with no length.
- "cut" declares the full length, writes three bytes, then aborts.
- "range" replies 206 with the bytes from the requested start.

Range parsing only needs the `bytes=N-` form the downloader sends, so I take the text after the six-character prefix and trim the trailing dash. HEAD requests get headers only, which lets the size query see the declared length. If "range" is requested without a `Range` header, it falls back to a full 200.

Listeners have to go away with the world. I keep them in a list and close them first in `Dispose`. Closing makes the pending `GetContext` throw inside the task. That ends the loop, and the exception stays unobserved in a background task, which should be acceptable for a test helper.

The fix in the download operation checks whether a resumed request came back as `PartialContent`. If it did not, it truncates the temp file and resets the downloaded size. A test should pin down that a temp file already holding "abc" ends up installed as exactly "0123456789", with no error, when the server answers "whole".